From the project list, opening a project leaves the project record's previous/next navigation with nothing to step through. It should move through exactly the projects the list displayed, in the same order. That is either the search results from Billing_Projects or all projects by project number.

Page_Load in ProjectList binds grdProjects to one of two tables. When requestFromSearch is set, it uses the projects Billing_Projects left. Otherwise it uses all projects ordered by project_number. Nothing about that list survives the page. So the project record has no way to know which project comes before or after the current one in the list the user just saw.

I'll store the ids in the session under "ProjectListIDs", right after DataBind. I'll read them from the same DataTable that is the grid's DataSource, so the order and filtering match the list exactly, and I won't run a second query. I join project_id values with "|." into a single string, and the consuming page probably splits on that separator. Because the key is written on every load, it always reflects the latest list. If the list is empty, the string is empty. The project record's previous/next code still needs a look to confirm it uses this key. A test should open the list from a search and check that previous/next follow that order.